In the offline attachment download loop, the variables `tempRes` and `temp` say nothing about what they hold. The first is the downloaded document (file name and stream). The second is the list of matching offline download rows whose first entry gets the saved file path. Readers have to trace each use to work this out. Rename them so their roles are obvious, and keep behaviour exactly the same, including how file names are split at the first dot.

For each attachment row tied to the `PWO_ID`, the loop calls `DocumentServiceManager.DownloadDocument` synchronously and stores the result in `tempRes`. If `file_name` is non-empty, it looks up rows in `docs` by `AttachmentOfflineID` and stores them in `temp`. When the name has a dot after position 0, it splits at the first dot, inserts `_` plus `WO_Ref`, saves the stream through `SaveFile`, and writes the path into the first row. The row is only updated if the path is not "failure". Otherwise `Status` becomes false. The logic is sound enough, but `tempRes` and `temp` are generic enough to be confused with each other. I also already use the name `fileName` here.

I'm renaming `tempRes` to `document` and `temp` to `downloadRows`. I'm deliberately not restructuring anything else. I won't cache `IndexOf(".")` in a local, or move the split to the last dot or use `Path.GetExtension`. Doing that would change the "report.v2.pdf" → "report_77.v2.pdf" behaviour the comment describes, and this is meant to be a pure rename. The `.Result` and `.Wait()` blocking calls also stay as they are. I need to check that `document` and `downloadRows` don't shadow any other local or field in the enclosing method. I also need to check that every use within this block is renamed. The names are local, so nothing outside the block should need to change.

Since behaviour is unchanged, the main check is that it builds. Any existing test should probably pin down the file naming for a multi-dot name and for a name with no dot after the first character. It should also cover that a "failure" result from `SaveFile` leaves the row unedited and sets `Status` false.